The fragments still report screen views through the Xamarin.GoogleAnalyticsV2.Tracking binding, and the project is moving to the Com.Google.Analytics.Tracking.Android binding. Screen tracking has to keep working in this fragment and in the others so the analytics data keeps coming in.

Right now OnCreate reads the category id and title from Arguments. It then gets a Tracker from GoogleAnalytics.GetInstance(Activity).GetTracker with the "UA-00000000-0" id and calls SendView(ViewControllerName). All of that comes from the Xamarin.GoogleAnalyticsV2.Tracking namespace. Under the Com.Google.Analytics.Tracking.Android binding, GetTracker gives back an ITracker interface and not a concrete Tracker, and the method for recording a screen is called TrackView. So this file needs three edits: the using directive, the declared type, and the method call. The instance/tracker lookup and the tracking id stay exactly as they are.

The same pattern is repeated in many fragments. Some use a using directive and some write fully qualified names, so every one of them has to change together or the build breaks. A quick check is to open this fragment and confirm that the view name arrives in analytics exactly as it did before.